The clipboard hierarchy regression checks no longer build. They construct `MainViewModel` and call `Board.Add`, `Board.AddLink` and `Board.BeginHierarchyMutationBatch` with named arguments such as `initializeData`, `enablePersistence`, `ensureVisible`, `persist` and `select`, which the current APIs apparently do not accept. Several other smoke harnesses are broken the same way.

The checks should compile again and call the real view-model and board APIs. The scenarios they cover must stay the same: copy a folder/parent/child selection with attached, free and outside links, paste a lone child, paste a model, and paste a legacy v1 payload. Until they build, clipboard regressions go uncaught.

This harness builds a board in code. It creates a `MainViewModel`, clears its board, and adds a folder, a parent, a child and a foreign item. It nests the parent and child under the folder inside a hierarchy mutation batch and adds three links. It then copies, and pastes into fresh `MainViewModel` instances. The constructor and the `Add`, `AddLink` and batch calls use named arguments, and those names do not match the parameters the methods now declare. The other harnesses that change alongside this one use different invalid names for the same calls: `startSandbox`/`restoreRecentBoards`, `headless`/`deferWork`, `undoable`, `changeDocument`, `changeLayout`. So the failure is not one rename that went out of sync. The harness code was written against a parameter list that does not exist, and it cannot compile.

The fix is to rewrite each call site against the real signatures rather than adding overloads or aliases to the product types to suit the harnesses. Bending `MainViewModel` or the board API around test code would be the wrong direction. The names I expect to use are `suppressStartupRecovery` on the constructor, `markDirty`/`autoAssignName` on `Add`, `markDirty`/`updateSelection` on `AddLink`, and `deferOutlinerRebuild` on `BeginHierarchyMutationBatch`. The other harnesses are being moved to the same names, and I still need to confirm each one against the declarations. Because named arguments are used, a wrong name fails loudly at compile time, which is what I want.

Each value has to keep the intent of the check, not just compile. For the constructor, `suppressStartupRecovery: true` stops the view model from pulling in recovered state. That fits the existing `Board.Clear()` calls and the comment saying a cleared target board makes every pasted item and link countable.

For item adds I pass `markDirty: true` and `autoAssignName: false`. Turning off auto-naming matters because the items carry deliberate names like "Clipboard parent" and "Outside selection". Those names probably feed later lookups or messages, so they must not be overwritten. Marking the document dirty should not affect copy or paste.

For links I pass `markDirty: false` and `updateSelection: true`. The old calls asked for selection, and `Select(...)` resets the selection explicitly before copying anyway. For the batch I pass `deferOutlinerRebuild: false`, so the outliner reflects the folder assignments as soon as the batch ends. The copy that follows should then see the same hierarchy as before.

The same rewrite applies to the model-copy section, which adds to the source board, and to the legacy-v1 target, which pastes into its own fresh view model. That last case matters: only the v1 format is set, so the target has to start empty for the `Items.Count == 2` assertion to mean anything. The remaining harnesses need the same treatment, including `CancelBoardItemPlacement`, `RemoveLink`, `Remove` and `InRefPackageValidator.Validate`, whose named arguments are also wrong there.

For verification, the first bar is that the harness project compiles. Beyond that, the assertions already in this file are the real test and I do not intend to change them. They check that the native copy publishes the V2 payload, that the hierarchy and the attached and free links survive the paste, that a lone-child copy drops every relationship, that the model's parallax settings carry over, and that a legacy v1 paste yields exactly two items. If any of them now fail, the parameter values I chose have probably changed the fixture's behaviour and need another look.